Each bill form swaps its status stamp (checked, closed, deleted, or none) on the picture box with its own private copy of the same small routine. The copies have drifted: they go by different names, and one takes a file path instead of an image. Whenever the rule changes, every form has to be edited by hand, and a form that is missed can start leaking images or behave differently. I want all bill forms to share one place that sets or clears the stamp. The visible result should stay exactly as it is today.

In this form, Sub_OperStatus sets the stamp through a private Sub_SetPic(Image). That method remembers pic1.Image, assigns the new image (or null), and then disposes the old one. The order matters. The control never points at a disposed image, and each stamp loaded with Image.FromFile is released when the next one replaces it. The image is loaded before the call, so if Checked.jpg, Closed.jpg or Deleted.jpg is missing, FromFile throws and the current stamp stays on the control. Other bill forms carry the same logic under Sub_SetPic or Sub_SetPicImage. One variant takes a path and loads the file itself. Another form already has a Sub_SetStamp of its own.

I will move this into a single static helper on Xt_BaseBillFun that takes the PictureBox and the image. I could give every form the same private method name, but that still leaves several copies that can drift apart. Having the helper take an Image rather than a path keeps the calls that pass null (the unchecked and edit states) on the same entry point. It also keeps file loading at the call site, so the missing-file behaviour does not change. For the path-based form, I wrap each path in Image.FromFile at the call. The shared helper has to keep the same order: read the old image, assign the new one, dispose the old one if it is not null. Passing the image already on the control would dispose an image that is still in use. No caller here does that, but a guard is probably worth adding.

Every form that has such a method needs its copy deleted and its calls redirected. Other bill forms probably still need a look for further copies. A test should check three things. After a stamp is set, the new image is on the control and the old image is disposed. Passing null clears the control and disposes the previous image. Switching repeatedly between the checked, closed and deleted stamps leaves only the current image alive.